The student and admin form code is hard to follow because many local variables carry meaningless numbered names such as table1, table2, text1, num1, class1, column1, relation1, command1 and reader1. Anyone reading the delete, search, class-selection, update, relation-setup, data-binding and class-ID lookup handlers has to trace each one back to see what it holds. The wanted outcome is that every such local describes its contents, like the student table, the search SQL or the updated row count, while the form behaves exactly as it does today, with no change to queries, bindings or messages.

Several handlers in this form use numbered locals. The delete handler takes dsStu1's "Student" table into table1 and deletes the DefaultView row at myBind.Position. btnSearch_Click builds a LIKE query into text1 depending on which radio button is checked. btnSelCls_Click opens an frmSelClass as class1. The update handler stores the result of daStu.Update in num1 and shows it in a message box. AdminSetRelation fills table1 and table2 and links them through column1, column2 and relation1. StuDataBinding binds every text box to table1, and txtClsID_TextChanged runs command1 and reads reader1. The logic is fine. The names just say nothing about what the variables hold.

The job is renaming only. Each variable gets a name that says what it holds. Student tables become students. The search string becomes sql. The dialog becomes selClass. The update count becomes rows. In AdminSetRelation the department and class tables become departments and classes, the key columns become departmentID and classDepID, and the relation becomes relation. The command and reader in the text-changed handler become command and reader. I keep the names short and follow the local camelCase style. I don't use Hungarian prefixes, because the fields already use prefixes like dsStu1, daStu and dgDep, and a second prefix style on locals would only add noise.

I could go further and pull the three near-identical SQL strings in btnSearch_Click into one helper, or rename the fields themselves, such as dsStu1 and BdpConnection1. I'm leaving both alone. Field names are probably referenced from designer-generated initialization code elsewhere in the class. Renaming them would widen the change and risk breaking the designer. Reshaping the search logic is a behavior-adjacent change that deserves its own review. Limiting this to method-local identifiers means the compiler catches any missed reference and the runtime behavior cannot move.

Some care is needed with scope. Each rename must cover every use within its method. StuDataBinding alone refers to the table seven times across the DataSource assignment, the DataBindings.Add calls and the BindingContext lookup, and missing one would fail to compile rather than misbehave. The new names must not clash with existing fields or parameters. students, sql, rows, relation, command and reader are all locals inside separate methods. The catch block in the update handler already uses exception, so rows does not collide with it. The string literals, including the Chinese prompts, the relation name "DepartmentClass", the column names and the SQL text, stay byte-for-byte the same.

Nothing outside this file needs to change, since none of these identifiers escape their methods. I should still check whether any other handlers in the class outside the ones I'm touching use the same numbered style. If they do, they could be renamed in the same spirit later.

For verification there is no new behavior to test. What matters is that behavior stays identical. A build must succeed. A manual or UI-level check should show the same results as before. Searching by ID, name or dorm should fill the grid the same way. Picking a class should write its ID back through the binding. Saving should report the same row count. Deleting should remove the current row. The admin grids should still show departments with their related classes. Changing the class ID should still fill in the department name.